The intel prefab setup code writes `System.Enum` and `System.Array` out in full, which is noisy and out of step with how the rest of the code refers to framework types. It should read the same way but with short names, and behave exactly as before. Namespace imports should also be tidied where they are no longer needed.

Right now this file has no `using System;`. So twice it spells out `System.Enum.GetValues(typeof(IntelType))`: once in the loop that registers a virtual intel tool menu prefab per `IntelType`, and once where the manager's `virtualTools` array is sized from an array typed `System.Array`. I'll add `using System;` at the top and shorten these to `Enum` and `Array`. Behaviour stays the same, because the same values are enumerated in the same order. The risk is ambiguity. `UnityEngine` is also imported, and I don't believe it defines `Enum` or `Array`. Still, the file is a partial class, so I should check that nothing else in scope, such as a project type or a nested type of `ToolPrefabs`, is called `Array` or `Enum`.

Another file is dropping a `using System;` that has become unused. That's the same cleanup pass: keep the directive where it's used, remove it where it isn't. That file still has to compile without it, so I'll check it has no bare `System` type names left. No new test is needed. A clean compile, plus the existing prefab build producing one virtual tool per `IntelType`, covers it.